In the VT flow, the Tax Credits summary page is blank, so there is no way to add a credit entity from it or see the ones already entered. A user should be able to add an entity (name and FEIN), go through its credit entry pages, come back to see it listed, and have the credit amount reach the state tax summary. Without this, VT returns cannot claim entity tax credits.

Today the Tax Credits summary is one of the blank VT pages. It has no layout or fields, and its Save & Continue only records the page in the session history and moves on to PR-141. Nothing lists the entities that the credit entry pages keep, and nothing opens those pages. Entry pages also write nothing before the next page reads, so a credit typed on one page cannot show up later. I plan to make the summary a list of entities read from its table, with Add and Edit buttons that open the entry page, and to give the blank page a save hook that runs before Save & Continue moves on. I prefer that over a one-off summary page because the other credit summary needs the same behaviour.

The test should cover the whole path through the shell, not just one page. It starts from a new return, goes through the credit-info menu to the summary, and clicks Add. It enters a name and FEIN, and Save & Continue must land on MELVIRIOTaxCredits3. There it enters 400 in the payroll credit field, and the next stop must be MELVIRIOTaxCredits2. One more Save & Continue returns to the list. The test reads the entity name from SubItems[1], because column 0 is a hidden ID column. Last, the state tax summary's lblVtDolTotaCt label must read "$ 400", which is probably the credit total that lowers the tax. That check proves the entry was saved and not just shown.